The viewer decorator still casts the values it reads from the subject node's annotation status and selected-element ID. Those casts no longer match the property types, which probably breaks the build or forces a conversion. The values should pass through in their native types.

On mouse up, the decorator bumps `AnnotationStatus` by reading `Get()`, casting it to `ulong`, adding 1, and passing the sum to `Set`. When it resolves the selected image, it reads `SelectedElementID.Get()` and casts it to `int` for `nSelectedImageReference`. Both casts assume `Get()` returns an untyped or differently typed value. The properties are probably strongly typed now, with `SelectedElementID` already an int. If `AnnotationStatus.Set` takes an int, handing it a `ulong` sum won't compile without an explicit narrowing.

I'm dropping the casts instead of adding matching ones on the `Set` side. The value should travel in the type the property declares, and a pair of casts only hides the mismatch. The increment behaviour and the `> 0` check on the selected reference stay the same. Incrementing in a signed type could in theory overflow at the maximum, but in practice that doesn't matter. I still need to confirm the return types of both `Get()` methods so the plain assignments compile. A test should pin down that a mouse up raises `AnnotationStatus` by exactly one.